When the default C or C++ standard setting is left empty, no -std= flag reaches the compiler, even if the project itself specifies a standard. The project's own standard should still be passed in that case, so that parsing and error reporting follow the language version the project actually uses.

In CompilerFlagsCache, the whole -std= block only runs when the configured default (DefaultCStandard or DefaultCXXStandard) is non-empty. StandardOverride, which carries the project's standard, is only consulted inside that block. So a user who clears the default silently loses the project's standard too. The cause is that the outer check tests only the default. The fix I want widens the outer condition to "default present or StandardOverride non-null". Once that happens, the force branch must not fire with an empty default, or it would emit a bare "-std=". So the ForceCStandard/ForceCPPStandard check also has to require a non-empty default. I prefer this over restructuring the block because it keeps the existing precedence intact.

CompilerFlagsProvider has the same pattern with Standard and dstd and needs the identical adjustment, along with an updated comment. Tests should cover four cases. First, an empty default with a project standard emits that standard. Second, an empty default with Force on still emits the project standard. Third, with neither set, no -std appears. Fourth, Force with a non-empty default still overrides.